Several local variables in the puzzle level manager have names that say nothing or say the wrong thing. The string that records which animal sprites have already been drawn is called as if it held colours, the loop counter in the setup foreach has a long name that only says it is a helper counter, and the snap loop and the bring-to-front method use `_auxiliar`, `_aux` and `_valor`. I want these locals to have names that describe what they hold, so the draw, snap and sorting logic can be read without tracing each use. Game behaviour must stay exactly the same.

The setup code draws five distinct values for each piece. For the sprite index it picks a number with Random.Range(1, 7) and keeps drawing again while the tracking string already contains "-n-". It then appends the number and stores it in valorAnimalSprite. The tracking string is called indicativoColoresElegidos. Colour is not drawn here at all, because ColorAAsignar is chosen later in the foreach from the Escenario. So the name points a reader at the wrong concept. Since it tracks which animals are taken, I'll rename it indicativoAnimalesElegidos. The neighbouring indicativoSpritesElegidos and indicativoPosSpriteElegidos already follow that pattern.

The foreach over ElementosPuzzle keeps a manual index, auxiliarParaControlUtilizarVariableEnForEach. It reads valorAnimalSprite and valorPosicion, checks for the first element to copy sprite and colour onto _srPuzzle1Fijo, and is incremented at the end. I'll call it indiceElemento. I'm not turning the loop into a for loop, even though the counter suggests one. The point here is readability with no change in behaviour, and a rename can't change iteration order or the moment the index moves on.

In the snap check, _auxiliar starts at 1 and goes up once per piece, whether or not that piece snapped. It builds the "PiezaResuelta" trigger name, and the comment says the triggers are numbered 1 to 5 in ElementosPuzzle order. So _numeroPieza is the accurate name. The starting value of 1 and the unconditional increment must stay as they are.

TraerAlFrente has a Vector3 _aux used in two places: to set the selected piece's z to -0.1, and later inside the loop to push other pieces back by 0.02. Both are positions, so one name, _posicion, fits both. It is declared at method scope, so renaming the declaration and every use keeps the compiler's definite-assignment analysis the same. _valor holds the selected piece's sortingOrder before it is forced to 210. Other pieces with a higher order are then moved back and have their order lowered by 2. I'll name it _ordenAnterior. When _pieza is null it keeps its initial 0. That is worth keeping in mind, but the rename doesn't change it. Before applying these names I still need to check that none of them clashes with a field or another local in the same scope, because a clash would either fail to compile or silently bind to the wrong variable.

I'll leave the comment about the always-true non-empty check and the "-" delimiter format alone. Changing the condition is outside the scope of a rename. The same kind of clean-up is going on in other managers, such as the foreach variables in MenuManager, the dividend construction, the memory card back and the balloon offsets, so naming stays consistent across scripts. None of these names are public, so inspector fields and callers of TraerAlFrente are unaffected.

A test should confirm that nothing observable moves. The five animal indices stay distinct and within 1 to 6. The first element still feeds Puzzle1Fijo. Snapping the n-th piece in ElementosPuzzle order still fires PiezaResuelta with the matching number. Bringing a piece forward still gives it sortingOrder 210 at z -0.1, and only pieces whose order was above its old value move back by 0.02 in z and drop 2 in order. A clean compile plus a play-through of a puzzle level would cover this.